Tapping a push notification does nothing when more than one handler is registered for its type, for example after Configure is called twice. The open should still be handled, by the most recently subscribed handler, rather than dropped.

When a notification is opened, the service works out its type and looks up the handler in `_Handlers` with `SingleOrDefault`. If two handlers share that type, `SingleOrDefault` throws. The surrounding catch swallows the exception, so the tap is lost and not even the default-handler fallback runs. Subscribe does no duplicate check, so this probably happens whenever setup runs twice. I could reject duplicates in Subscribe instead. But that changes the Subscribe contract and the Received behaviour. The simplest fix is to make the open lookup tolerant: take `LastOrDefault`, so the newest subscription wins. That matches what a second Configure call most likely intends.

The fallback to the default handler when nothing matches stays as it is. I also need to update the comment at the lookup and the Subscribe doc comment. Received handlers still run once per subscription; on open, only the last matching handler runs. A test should subscribe two handlers of the same type, trigger an open, and assert that only the later one is invoked and that no exception reaches the catch.